The job navigator tree is about to show each job's part jobs as selectable children. Child rows whose type differs from the root type get the wrong editability for their cells. They should follow the rules of their own properties, the same way those cells are drawn.

Right now the handler takes the BindPropertyInfo straight from e.Column.Tag. The columns are built from the root type, so that property info belongs to the root type. Once DamJob.Jobs is marked as a child, the tree can hold nodes whose inner data object is of some other type. The AllowEdit and IVisibleEnabled logic then runs against a property that doesn't belong to that object. CustomDrawNodeCell already deals with this by looking the property up by name on the node's own type, and I want editing to match that.

So, when data is non-null and bindPropertyInfo.DeclaringType.IsInstanceOfType(data) is false, I re-resolve the property with PropertyInfoSupport.GetPropertyInfo(data.GetType(), bindPropertyInfo.Name). When data is null, or the object already fits the declaring type, the current path stays as it is. One open question is what GetPropertyInfo returns if the child type has no property with that name. The code further down probably needs a look to make sure it copes with that. A test should cover three cases: a child node of a different type, editability for a property that exists on that type, and a missing property.